The Looper script writes its float values as double literals cast to float, such as (float)-8.6 and (float)0.14. This reads awkwardly and is inconsistent with nearby literals like 4.46f. Write them as plain float literals so the style is uniform, with no change in behaviour.

In Looper, pipeMax and pipeMin get their values from double literals with explicit (float) casts. The tile branch of the repositioning code does the same with (float)0.14, while the line just above it already uses 4.46f. The cast works, but it is noise, and it reads as if the code wants double precision that is then thrown away. Writing -8.6f, -16.1f and 0.14f says what is meant. A C# compiler should fold the casts at compile time, and rounding a decimal to double then to float can in rare cases differ from rounding it straight to float. I expect these three values to come out the same, but I can't be certain without checking.

This is a cleanup only. The tile offset arithmetic and the pipe bounds should keep their meaning. Other scripts may have the same pattern, so a search for "(float)" across the project is worth doing to keep them consistent. No new test is needed. A quick play-through confirming that tiles and pipes still reposition as before is enough.